Initialization of the sound effect's audio sources asks callers for a source count that always equals the preset's layer count, and it silently skips rebuilding whenever the existing array has that length. It should always build exactly one source per layer of the given preset.

Right now `Initialize` takes a `sourcesCount` and a `SoundEffectPreset`, yet both callers pass `effect.layers.Length` as the count, so the parameter only repeats information the preset already holds. It also returns early when `sources` is non-null and already has `sourcesCount` entries. The call in the play path already guards with the same null-or-length-mismatch check before calling, so there the early return never fires. In `Awake` it can: if `sources` already holds that many entries, set-up is skipped entirely. Probably that is never what we want, because a new preset with the same layer count would keep stale sources.

I'll have `Initialize` take only the preset, derive the count from `effect.layers.Length`, and drop the internal guard. Only the play path's mismatch check then decides when to rebuild, and `Awake` always rebuilds. I still need to look at the rest of `Initialize`, which is outside this change. If it adds `AudioSource` components, unconditional rebuilding could leave extra components behind. A test should check that `sources` ends up with one entry per preset layer after `Awake`, and again after the preset's layer count changes before play.